Organizer-role reference records are identified by a generated DtoID, and that DtoID is also written to CSV as the first column. Because the Guid has no meaning in the source data, the same role loaded from different sources or exports is treated as a different record, and duplicates cannot be detected. Role records should be identified by their business code, OrgRoleCode. The CSV layout should no longer carry the surrogate column, so that reference data from different sources compares and merges correctly.

Today OrganizationRolesDto overrides DtoID only to put a CsvColumn attribute on it at FieldIndex 1. Its Equals and GetHashCode both rely on DtoID, and the summary comment says "Identity: DtoID". The other CSV fields are OrgRoleCode at 3, OrgRoleID at 4, OrgRoleName at 5, OrganizationRole at 6 and Region at 7. Two DTOs that describe the same role but were created separately get different Guids. So comparisons, hash sets and dictionary lookups treat them as different records. For a small reference table keyed by an integer code, that is the wrong notion of identity.

I'm moving identity to OrgRoleCode. Equals becomes an integer comparison, and GetHashCode folds OrgRoleCode in with the same 17/37 pattern. I'm also removing the DtoID override so it stops being exported as a CSV column, and shifting the remaining indices down by one: OrgRoleCode 2, OrgRoleID 3, OrgRoleName 4, OrganizationRole 5, Region 6. This leaves index 1 unused in this class, and I don't know whether the CSV library minds gaps, so that needs a look. OrgRoleID is a Guid and could also serve as the key, but the code is what source data and lookups actually use, and the other reference DTOs are moving to their code fields too. The base DtoID property stays on RegionDtoBase. Only the override that served as the CSV column goes away.

Anything that reads or writes this CSV by position has to match the new layout, and old files with a leading DtoID column probably need regenerating. Callers that relied on two distinct rows with the same OrgRoleCode staying separate in sets should be checked. Tests should cover three things. Two instances with the same OrgRoleCode and different DtoIDs must be equal and hash the same. Different codes must not be equal. A CSV round trip must keep every field at its new index.